The test classes each carry their own copies of the same small helpers: a button tap, a box collider dropped on the track, and a closeness check. The riding tests have their own Box and Press, the race tests have Place, Press and Near, and the combat tests have Trigger and Press. The copies have drifted. Some taps deliver the press directly and others by message. Some add a trailing frame and some do not. Box sizes differ between files. I want one shared set of these helpers that every test class uses, so a tap or a track box means the same thing everywhere.

In this file, Press calls button.OnPress(true), steps one frame and calls OnPress(false) without stepping again. Box builds a GameObject with a BoxCollider sized 4 wide, 2 high and length deep (length defaults to 1), and it is a trigger unless told otherwise. The race tests already tap through SendMessage with a frame after each half, which is how NGUI delivers a tap and means a hidden button gets nothing. Their Place makes a 20-wide, 4-high, 2-deep box. The combat tests' Trigger is the same 20×4×2 box. So there are three box makers and two kinds of tap.

I'll move one Press, one Box and one Near into a static helper class, and each test class will import it with a using static. Box takes a width, defaulting to 20, and a length, defaulting to 2, since the race and combat callers place full-width boxes across the track. Riding's boxes are narrow, so I'll pass width 4 and the old lengths: 1 for the horn, crowd, fence, nitros and pickups, and 10 for the tunnel. I'd rather spell those out than keep a riding-specific overload, because one helper with one meaning is the whole point. The shared box is 4 high, where riding's was 2. That should not matter for boxes centred at y = 1, but I'll keep an eye on the sound and pickup tests in case a trigger now catches something it used to miss.

The shared Press is the NGUI-style one. It uses SendMessage instead of a direct OnPress and adds a frame after the release. The riding callers of Press (in code I'm not touching) still need a look: each tap now takes one more frame, and a button on an inactive object won't receive the message. Any step counts or positions measured right after a tap may shift slightly. The combat tests switch the same way, and their Trigger calls become Box("Trigger", …) with the defaults, which keeps their 20×4×2 size. The race tests' Place(name, z, trigger) becomes Box at (0, 1, z), with trigger: false for walls.

The existing tests are the check here. The riding sound, nitro and pickup tests should still pass with the explicit 4-wide boxes, and the race and combat tests should pass unchanged in intent. If a riding test breaks, the likely causes are the taller collider or the extra frame after a tap, and I'd look at both before touching any assertion.